The pull planner's status names read as instructions to the caller ("pull", "inventory covers") rather than as the planner's own verdict. They also blur into the pull outcome names. I want clearer verdict names so the planner's rules can be tested directly and read on their own, with no change in behaviour.

In PullTransaction, the code switches on plan.Status in two places. InventoryCovers maps to PullOutcome.Covered. NoRoom tells the player "$inventory_full" and returns Unavailable. NotEnough returns Unavailable silently. Any other status goes to Execute. In the candidate loop, NoRoom ends the search and Pull executes the candidate. The names describe what the caller does with a plan, and InventoryCovers sits uncomfortably close to PullOutcome.Covered. I am renaming the members to Ready, NothingNeeded, Missing and NoSpace, so they say what the planner found. I am not folding PlanStatus into PullOutcome. The two don't line up: Pending has no plan counterpart, and NoSpace and Missing both become Unavailable while only NoSpace warns the player.

All mappings, the message text and the loop's early stop on NoSpace stay exactly as they are. The enum definition and the places where PullPlanner.Build sets each status change together with this file. A test should hit every status from Build. It should also check that sources are drained nearest first, that a Missing plan carries no steps, and that the source counts passed in are left unmutated.